Two problems need fixing. With no ad interface present, finishing a level (or pressing Reset or Next on the result panels) throws, so the success flow breaks in builds or tests without ads. Traditional Chinese devices also show Simplified Chinese tips and need their own text.

Today UIGameManager guards the interstitial calls, but it calls AdmobInterface.instance.ShowRect() when opening a panel without any null check. Next and Reset call HideRect() the same way. With the ad interface missing, GameCompelete runs into a null reference and the success panel never appears. I'll wrap those three calls in the same null check the interstitial calls already use, rather than requiring tests to stub an ad object. The game test should set AdmobInterface.instance to null before completing the level. It should then advance time past the panel delay, assert that SuccessPanel is active, and call Reset and Next to prove neither throws.

For language, both GameManager and LocalizationManager send ChineseTraditional to index 0 and generic Chinese to index 1. That is backwards from the CN/CT codes. I'll swap them so Simplified and generic Chinese use 0 and Traditional uses 1. The tip test for level 15 then has to expect the Traditional wording, 趕.